The shared combo-box item class that holds an account's text and id is being renamed in the common Weldano library. The voucher receipt forms still refer to it by its old name, WeldanoItem, when they declare account lists, cast the bank and cash combo selections, and read the customer and supplier picker selections. Once the library changes, these forms will no longer build. They need to use the new name so the project compiles again. Saving, loading and grid filling of receipts must behave exactly as before, with the same account ids stored and shown.

This form uses the item type in several places. It casts cmbBank.SelectedItem and cmbCash.SelectedItem to WeldanoItem to fill ObjReceipt.CashBankAccountId and CashAccId when it saves. It does the same cast to write the bank and cash account ids into row 0, columns 16 and 17, of dataGridView1. The two combo-fill routines declare a List<Weldano.WeldanoItem> for the result of Program.ObjAccountDL.GetAccountListByGroupNo. Two other methods declare WeldanoItem locals and assign them from alstSupp.SelectedItem and alstCustomer.SelectedItem. Each of these names a type that is being renamed to AmisysItem inside the same Weldano namespace, so each has to follow.

The rename is the whole reason for the work. The class keeps its namespace and probably keeps its Text and Value members, so every use here is just a type name swap. I am not adding an alias or a `using` shim that maps the old name to the new one. That would leave two names for one class across the voucher forms, and the other receipt forms are being moved to the new name at the same time. The comment above the save-time casts says the combos need a selected item of this type, so I am updating its type name too, so it does not point at a class that no longer exists.

Behaviour should not move at all. The casts still have no null check. An empty bank or cash group still leaves SelectedItem null, and the save path still throws into its catch, as the comment describes. The grid code still writes only when the combo's Text is not empty. I am deliberately not changing any of that here, because this is a rename, and mixing in a behaviour change would make it harder to check. Local variable names that mention the old class, such as ObjWeldanoItm in a sibling form, can stay. They are just identifiers and do not need to change for the build.

What else has to line up: GetAccountListByGroupNo must now return List<AmisysItem>, or the assignment into lstAccount will not compile. The SelectedItem property on the alstSupp and alstCustomer pickers must return the new type too. Both live outside this form and probably change with the library, but I still need to confirm that. The sibling receipt forms need the same treatment. I should also search the whole solution for any remaining WeldanoItem reference, including designer files and the data layer, so nothing is left on the old name.

For testing, the main check is that the solution builds with no reference to the old type. After that, I want a round trip on this receipt form. Save a voucher with a bank and a cash account chosen, and confirm the stored CashBankAccountId and CashAccId match the chosen items. Then reload the voucher and confirm the combos and grid columns 16 and 17 show the same accounts. A case with an empty bank group should still reach the existing error report rather than behave differently.